When an item is resized in the layout view, its height is written to the template even for item types that have a width but no height, such as a text item. Only the sizes an item's type actually supports should be saved, so templates stay clean and valid.

The resize handler in the properties pane takes the new width and height from iArgs. It writes WIDTH when NewWidth is at least zero and the item's metadata says hasWidth. The HEIGHT branch checks NewHeight > 0 but then asks hasWidth again, which looks like a copy-paste slip. So any type with a width gets a HEIGHT parameter too, whether or not it has a height. The fix is to check hasHeight in that second condition. I leave the NewHeight > 0 versus NewWidth >= 0 difference alone because it is outside this bug. The lChanged accumulation and OnTemplateChanged stay as they are.

The test resizes a text item's placeholder to 350 by 40 and fires a mouse-up. It asserts that the item stays selected, that WIDTH becomes "350", and that no HEIGHT param node exists on the element.